The protocol code no longer builds. Every place that reads a repeated nested message by passing a bare null to NetworkProtoSerializer.Read, such as MonthCardConfig, CardInfo and ChannelActivityInfo, fails to compile. The compiler cannot tell which Read overload is meant, and the NetworkProto import no longer fits. Reading must compile again and behave as before, with each list element read into a new instance.

In this file, each repeated field loop calls ProtoReader.StartSubItem, then NetworkProtoSerializer.Read(null, P_1), then EndSubItem, and adds the result to the list. NetworkProtoSerializer is becoming a partial class spread over several files, each adding its own typed Read overloads. A bare null literal converts to every reference-typed first parameter, so overload resolution probably cannot choose one and reports an ambiguous call. The inferred return type does not help, because C# does not resolve overloads by the variable being assigned. The file also imports NetworkProto. Since the serializer lives in com.quareno.got.protocol, that import is probably a leftover and should go. I still need to confirm nothing here relies on it.

I could rename the overloads or add a generic helper, but that would touch every generated call site and the serializer itself. Casting null to the element type, as in (CardInfo)null, picks the exact overload and keeps the existing meaning that null means "create fresh, never merge". Sibling files need the same cast, for example for IntPair and AdviserExploreShareReq. A test should round-trip a message holding several MonthCardConfig and CardInfo entries and check three things: each entry comes back as a distinct object, the order is kept, and fields after the list still decode, which shows EndSubItem restored the outer limit.